The card board's debug logging carries leftover redundancies that code analysis flags. One message calls ToString() twice in a row, and the per-card "has feature" logging casts a value to PhysicalFeatures even though it already has that type. I want these tidied so the warnings go away and the logging reads cleanly, with no change to what gets logged or how cards flip.

In flipDownWithFeature, the HUDController debug text builds its message from ((PhysicalFeatures)physicalFeatures).ToString().ToString(). The second ToString() on a string returns the same string, so it only adds noise. Further down, inside the loop over cardList, the Debug.Log and HUDController.Instance.DebugText.Add lines call cardList[c].hasFeature((PhysicalFeatures)physicalFeature). The condition right after them already calls cardList[c].hasFeature(physicalFeature) without a cast, so physicalFeature is probably already a PhysicalFeatures and the cast does nothing. I'll drop the extra ToString() and both casts. The outer cast on the int parameter physicalFeatures stays, because it is needed there to get the enum name.

These are pure cleanups. The logged text and the result of hasFeature stay the same, and the flipping logic is untouched. This matches the same kind of tidying I'm doing in other files: renaming the misleading xml variables to data in EvleVioService, dropping == true on IsMine, removing an unused field from EncodingUtils, and simplifying a cast in FullBackgroundPlane. No new test is really needed. It should be enough to check that the project still compiles and that a flip-down run produces the same debug output as before.